Timers created by Helper.Delay are never released, so every delayed callback leaves a Timer behind. Separately, when a logging handler throws inside Helper.Raise, the failure is logged through that same logger, which can recurse. Both paths should clean up and stay stable.

Both Delay overloads build a one-shot Timer whose callback only calls the function, so nothing ever disposes it. I want the callback to dispose its own timer first. The callback needs the timer variable to already hold the instance. Passing milliseconds straight to the constructor could fire the callback before the assignment, especially with a zero delay, and it would see null. So I create the timer with Timeout.Infinite and arm it afterwards with Change(milliseconds, -1). This guarantees the assignment happens before any tick. Callers that pass messageTimeout as its own argument should behave the same as before.

In Raise, an exception from a handler is reported with Logger.WriteLogEntry. If the delegate being raised is itself a Logger.LoggerWrite, that report goes straight back into the failing handler and can loop. I skip logging only for that delegate type and keep reporting for all others. A test should check that a zero-delay Delay runs once without a null reference, and that a throwing LoggerWrite handler does not re-enter.